Stale-lock recovery for sell orders measures the wrong time. An LZJ_GY_Sell row stuck at issell=10 with no sellid is released once more than 3 hours have passed since its delivery_date, not since it was locked. Orders whose delivery_date is already old can be freed while another run is still working on them, which risks duplicate delivery documents. Orders with a recent delivery_date can stay stuck longer than intended. The 3-hour window should be counted from the moment each order is locked.

Sel_GYSellSource runs a single batch. It first resets issell from 10 to 0 for rows with an empty sellid where DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. It then snapshots the qualifying issell=0 orders into #GY_Sell, locks that snapshot to issell=10 on order_key plus code, and returns it. The reset's clock is delivery_date, which has nothing to do with when the lock was taken. For an old order, a lock placed a minute ago already counts as more than 3 hours old, so the next call frees it and can hand it out again.

The fix is to record the lock time at the moment of locking, in the selldate column, with SET issell=10, [selldate]=GETDATE(), and to measure the reset against that value. Rows that were locked before this change have no selldate. For those I fall back to delivery_date with ISNULL([selldate],[delivery_date]), so they keep today's behaviour and are not stuck forever. I am assuming selldate exists on LZJ_GY_Sell and is not used for anything else. That still needs a check, and a migration may be needed.

The same pattern appears in the other sell, retail and return queries, each with its own date column (retaildate, outdate), and they should change in step. The comments about the 3-hour window also need to say "after the lock". A test should lock a row with an old delivery_date and check that it stays at 10 on an immediate second call. It should also check that it resets once selldate is more than 3 hours old, and that a row with a null selldate still resets based on delivery_date.